The event trigger entries this component builds for pointer down, pointer up and pointer exit do not keep their callbacks when the setup runs in the editor. After the scene or prefab is saved and reloaded, or play mode starts, the triggers exist but do nothing. The listeners should be kept with the object in editor builds, and player builds should keep working as they do now.

Right now the setup method creates three EventTrigger.Entry objects with the PointerDown, PointerUp and PointerExit IDs. It hooks each one to OnPointerDown, OnPointerUp or OnPointerExit through callback.AddListener and adds it to eventTrigger.triggers. AddListener only registers a runtime listener, and runtime listeners are never serialized. If this runs in the editor, which is probably the case (an editor-time setup such as Reset or a context menu action), the entries get saved with empty callback lists, and the pointer handlers never fire after a reload or in play mode.

My fix is to use UnityEventTools.AddPersistentListener under #if UNITY_EDITOR, so the listener is written into the entry's serialized call list. I'll keep AddListener in the #else branch, because UnityEditor is not available in player builds and the code has to compile there. The handlers are public instance methods taking BaseEventData, which a persistent listener needs. After adding the entries I'll call EditorUtility.SetDirty on the eventTrigger so the editor knows to save the change. One open edge case is running the setup twice: that still appends duplicate entries, and whether the calling path guards against it needs a look. A test should check that after setup each entry has a persistent event count of one, pointing at the right method on this component.